Battle and spy mails carry their records and teams but nothing about their report type or background image, so the mail view cannot tell a win, loss or spy result apart or dress the mail properly. Each mail needs to expose that report information along with its other details.

Today the mail class holds spyPlayerBaseInfoList, mailDataRecord and spyTeamServerData, but nothing that ties a mail to its row in the battle report reference table. The new BattleReportTable lookup, BattleReportsByKey, returns a BattleReport. I plan to keep that row itself on the mail rather than a bare key, so the view can read the kind and background directly. The mail manager then uses the kind to work out win, fail, spy or none. Because the lookup uses GetValueOrDefault, BattleReport is probably a value type. A mail with no report therefore holds a default row, and the manager should map it to None. I still need to check where the field gets filled when mails are parsed.

I also want a way to hand over the mail's details through a callback, matching the callback style the manager already uses for records. The mail has everything locally for now, so the callback runs at once with the mail itself. Keeping the callback shape lets a later server fetch fit in without changing callers. A null callback is simply ignored. Tests should check that the callback receives the very same instance and runs right away, that a null callback does not throw, and that the stored report row comes back unchanged.